A ParamToBeWritten built from the predefined fields only knows whether it is a type parameter, as a yes/no flag. It cannot hold the type-or-instance choice that WritingTransaction_v2 uses, including the default choice, or the creation mode for the value. It also has no place to keep the Revit Parameter it ends up targeting. When an entry is copied, any such information would be dropped. Queued entries need to carry the writing transaction's type-or-instance choice and creation mode, and keep them through getCopy, so the writing path can decide how to create or update each parameter.

Right now ParamToBeWritten has two shapes. The predefined form stores group, name, value, GUID, parameter type, built-in group, description, unit and a boolean for type versus instance. The model form wraps a plain Revit parameter. getCopy rebuilds a fresh instance from paramEntity or plainRevitParam. Nothing on the object records ETypeOrInstance or ECreationMode, so whatever WritingTransaction_v2 was asked to do is gone by the time the entry is processed. There is also no field for the target Revit Parameter once one has been resolved.

I'll add three public fields: creationMode, typeOrInstanceParameter and targetRevitParam. I'll also add a constructor that takes the two enums and chains to the existing predefined constructor. It derives the boolean as eTypeOrInstance == eType, so eInstance and eDefault both map to false. Chaining keeps the paramEntity setup in one place instead of copying it. The boolean stays in use by existing callers, and the enum keeps the extra information, eDefault in particular, that a boolean can't express.

getCopy has to carry the two new values on both branches. I'll use object initialisers rather than adding yet more constructor overloads. I'm deliberately not copying targetRevitParam: a copy should resolve its own target, and the existing comment already says the external definition is not carried over either. Older callers that never set the enums will get default enum values, and I still need to check what those defaults mean in WritingTransaction_v2. A test should check that getCopy keeps creationMode and typeOrInstanceParameter for both the paramEntity form and the plain-parameter form. It should also check that eType produces bIsTypeParam true and that eDefault produces false.